The camera manager's singleton accessor is misspelled as "GetMannger". This is inconsistent with other managers such as Manager_游戏管理器.GetManager, and it is easy to mistype. Rename it to the correct spelling everywhere it is used, so callers and tests read consistently and compile.

Manager_镜头管理器 exposes its instance through a public static field named GetMannger, which is assigned in Awake. Manager_游戏管理器 already uses GetManager, so anyone reaching for the camera by analogy gets a compile error. I want the correct spelling. An alias property that keeps the old name would leave two names for one thing. Since every reference lives in the project, a plain rename is cleaner.

The rename touches the field declaration and its assignment in Awake. It also reaches the four 震动 calls in AI_巨人僵尸: the attack, the roar, the WALK0 step and the death sound. The test helper in Game reads the instance in its "camera: shaken" report, and a ZombieTests assertion checks 震动_强度. The null check in Game stays as it is. Behaviour does not change, so the existing smash-shakes-camera test and its "camera: shaken" assertion should pass unchanged. Any scene or prefab serialization is probably unaffected because the member is static, but a project-wide search for the old name is still worth doing.